When a protocol test is run against a cable and is reported as not supported, the description shows the enum's raw code identifier instead of its user-facing name. These descriptions, like the DP Alt Mode "not applicable" messages, should show the declared display names that users see elsewhere, so reports read consistently.

Right now the not-supported branch in this protocol test calls UpdateTestDesc with an interpolated string that embeds USBPDDeviceType.Cable directly. Interpolation calls ToString on the enum, so the message carries the member's code identifier rather than whatever friendly name the enum declares. The same habit shows up across the DP Alt Mode tests, where device types, DPAM versions, SOP types and VDM commands are dropped straight into strings. The fix is to call DeclaredName(), which comes from AppFrameWork, at each spot. That means adding a using for AppFrameWork in this file, since it currently refers to AppFrameWork only by its fully qualified name.

I prefer the shared extension over renaming enum members or adding ToString overrides. Enums cannot override ToString anyway, and renaming would break code that depends on the members. Nullable values need the ?. form, as other callers already use it. A test should check that the NA description for a cable uses the declared name of Cable and that the result is still TestResult.NA.